When the CS8 SOAP proxies run on Mono, the async calls fail. Examples are getApplicationsAsync on the ServerV1 client and its counterparts on the V0, V2 and V3 clients. Mono's channel does not read message contracts in task-based operations. Async callers need these calls to behave the same as the synchronous ones.

Today the ServerV1 client's explicit getApplicationsAsync implementation calls base.Channel.getApplicationsAsync(request). That sends the request through a task-based operation on the channel. Mono's channel does not read message contracts for task-based operations, so getApplicationsRequest and getApplicationsResponse are not handled. The synchronous getApplications works fine. The convenience overload getApplicationsAsync(int sessionId) probably builds a request and delegates to the explicit method, so fixing the explicit method should cover it too.

I plan to run the synchronous channel operation on the thread pool with Task.Run. This keeps the Task-returning signature and the callers unchanged. Blocking a pool thread per call is acceptable for a robot-controller client. Fixing Mono's channel, or dropping the async methods, is out of reach or would break callers. I'll add a comment on the client class explaining why, so that regenerating the code does not quietly bring the problem back. The same rewrite applies to every Async method that takes a request message in the V0, V2 and V3 clients. A test on Mono should await getApplicationsAsync and check that the response is read correctly. It should also check that faults still surface through the returned task.